Both attachment-copying loops in the mail-copy code store the return value of Attachments.Add in a local newAttach that is never read. This produces unused-variable warnings and clutters the code. The copy behaviour, including which attachment type is used, should stay exactly the same.

In both loops the code saves each old attachment to a temp file and adds it to the copy with Attachments.Add. The first loop keeps oldAttach.Type, so by-reference or embedded attachments stay that kind. The second loop forces olByValue. Each then deletes the temp file. The result goes into an Outlook.Attachment named newAttach, and nothing later in either block reads it, so it is an unused variable. I'll drop the assignment and call Add as a plain statement. I'm keeping the arguments as they are, including the System.Type.Missing placeholders and each loop's attachment type.

I considered keeping the variable and releasing it through Marshal.ReleaseComObject. That would change how the COM object's lifetime is handled, and the code doesn't do that anywhere else, so it doesn't belong in a cleanup. No other code should need to change. A check that the copied mail still has the same attachments, with the expected types in each path, is enough.